The spell panel has no coverage for the route a player takes to raise a self-created skill. That route is: open the spell dialog, find the learned spell on the spell page, open its detail page, and press the up-level button on the next skill. The button should do nothing while the public spell exp is below what the next skill level requires. Once enough exp has come in from the server, the same press should send the request to understand that skill. I want a UI test that covers this whole flow so that regressions in listing, detail display or the exp gate are caught.

The existing tests in this class drive the remade views through RemakeTests.WithViews, seed template tables with Server.Table, push server notifications with Server.Send, and read outgoing messages through play.Read. None of them follows a spell from the list to its detail page and then through the skill up-level button. I'll add one Fact that does this, clicking the real dialog's cards and buttons and calling SpellLogic methods only to open it, pick the page, send a known message and close it, because the point is to check that the cards and buttons are wired correctly.

For setup I need one spell template named "Arts" and two skill templates in one chain. Skill 10 "Whirl" points at NextSkillID 11. Skill 11 "Whirl II" costs UnderstandMoney 20 and UnderstandPublicSpellExp 50, and both have RequiredSpell 1. Before the init notify I clear the spell and skill instance managers so no state leaks in from earlier tests. The init notify gives the player spell 1 at level 1 and skill 10 as learned. I set money to 100 so money can't be the reason the request is refused and only exp gates it.

After OpenSpellDialog I wait frames until SpellPanel exists, then switch to TYPE_SPELL. The code around learned self-created skills switches to that tab, so the first page is the one that should hold the spell. The card path is Grid/ListItem0/SpellItem1. I'm inferring that from how the grid names its items, and it still needs a check against the panel layout. I'll assert that the card's SpellName reads "Arts", click its Button, and assert that the detail page's SpellName is also "Arts".

The tricky part is proving that the first up-level click sends nothing. A plain Read of the next message would just block or fail, so I'll send a known message afterwards with RequestThinkingSkill. Then I read it as RequestThinkSelfCreateSkill. If the first click had wrongly sent RequestUnderstandSkill, that read would see the wrong type and fail. After that I send NotifySpellExp with public_exp 50, which is exactly the required amount, so the test also pins the boundary as inclusive. Then I click again and assert that RequestUnderstandSkill carries skill_id 10. That is the current skill, not the next one, and I'm probably right that the understand request is keyed by the skill being advanced, but the handler should confirm it.

CloseSpellDialog sits in a finally block so that a failed assertion doesn't leave the dialog open for later tests. No production code needs to change for this. If the test fails, that points at a real gap in the panel.